Invert Selection should only pick elements the active view actually displays. It can end up picking things the user cannot see, such as a level in a plan or model elements while a drafting view is active. That selection is invisible and confusing.

I suspect CmdInvertSelection builds its candidate set too broadly, probably from the whole document or from a filter that ignores what the active view displays. The existing test already checks that selected elements drop out and unselected pipes come in. It says nothing about elements the view cannot show, or about views that show no model elements at all. I want the candidates limited to what the active view displays. That is probably best done by collecting against the active view rather than adding a special case for levels, so other categories and view types behave correctly too.

The edge cases are the drafting view, where the answer should be an empty selection, and making sure the view element itself never becomes a candidate. In the test I keep element 11 out of the plan result. I also reuse the same model file with a ViewDrafting element 302 made the active view, run the command again, and assert the selection is empty.